The Module1 accessors for the fiber profile fields have generic names that don't match what they hold. GetPixelSizeX/Y actually store the core and clad diameters, and SensitivityA/B/C are the clad, ferrule and scratch sensitivities. The names should describe what each field holds, so readers aren't misled.

The doubles at offsets 616 through 648 of a VipImage hold the core diameter, the clad diameter, and the clad, ferrule and scratch sensitivities. The public wrappers already say this: SetCoreDiameterUM calls SetPixelSizeX, and SetCladContaminationSensitivity calls SetSensitivityA. VipImage_initProfile defaults them to 9.0 and 125.0 µm and 0.5 each. In the overlay code, the circles for layers 1 and 2 are sized from GetPixelSizeX and GetPixelSizeY. That reads like a scale factor when it is really the core and clad diameters. ClearZoneNames also resets the zone count along with the array, so ClearZones fits it better.

I'm renaming the accessors in place and keeping the offsets unchanged, so behaviour stays identical. Every call site has to follow: the two DrawCircle calls here, the wrapper class, the detection code reading the clad radius and sensitivities, and the destruct, initAll and initProfile routines. A build proves the renames are complete. A test could round-trip each public setter and getter and check the initProfile defaults.